In the plugin's test harness, mouse clicks and resizes on the view area only reach the plugin after one of the command-line files passes the format test with "yes". If no files are given, or none match, the window opens but ignores all interaction. I want the map events always passed to the plugin, so its UI handling can be tried on its own.

Right now the harness creates a D1TestFormat, initializes its UI, and optionally wires up createdMessages. It then loops over args, calling TestFormatByFileName and sometimes TestFormatByHeader. A mapEventsHandedOn flag attaches viewArea.MouseDown (to both OnMouseDown and a MapMessageHandler lambda) and viewArea.Resize only after the first file whose answer is "yes". The flag stops the handlers from being attached twice. But with an empty args array, or no matching file, they are never attached at all, so the plugin's interaction cannot be exercised in that case.

I'll attach the three handlers once, right after InitializedUI and before the CreateUIMessage block, and drop the flag entirely. Placing them there still guarantees a single subscription, since the wiring no longer sits inside the loop. The format tests keep printing their answers as before, but they no longer gate the UI. To check: running with no arguments, a click should reach both OnMouseDown and MapMessageHandler, and resizing the form should call Resize with the view's width and height. With several matching files, each click should still be handled only once.